Services and plugins in the editor hear about game start, pause and level load. They cannot tell when a connected client pauses or unpauses. They are not told when a level actually starts or when a level template finishes loading. They also miss drag-enter and drag-leave over the workspace, so they cannot react to these moments. The pause-resume callback's inconsistent casing (UnPaused) should also be tidied.

Today the service interface declares OnGamePaused and OnGameUnPaused, OnLevelLoaded, and OnLevelUnloaded. For drag and drop it has only DragDrop, so a service sees the drop but never the hover that comes before it. I want to add OnClientGamePaused, OnClientGameUnpaused, OnLevelStarted and OnLevelTemplateLoaded. I also want DragEnter, taking DragEventArgs, and DragLeave, which gets plain EventArgs, the same as the WinForms event. While I am touching the interface I rename OnGameUnPaused to OnGameUnpaused so it matches the new client variant. That is a breaking rename, so every implementer has to follow it.

Each implementer must now provide all the new members. That includes the service manager, the plugin-hosting base service and the interaction-mode service. The manager simply forwards each call to all its services. The plugin base forwards the new lifecycle calls to its plugins. It gives DragEnter and DragLeave empty virtual bodies, so subclasses opt in. The interaction-mode service can have empty overrides. The IPlugin interface probably needs the same new callbacks, and other plugins still need a look. A test should check that the manager forwards each new event to every registered service. It should also check that the renamed unpause method still reaches plugins.